The heat test that roasts meat beside a campfire builds its own private definitions for a campfire, meat, steak and a ROAST heat transition, with made-up asset IDs (200–202). Other engine tests are moving to run against the shipped definitions instead of hand-written XML fragments. This one should do the same. It should spawn the campfire and meat the game actually ships and expect the shipped product. That way it exercises real content and stays in line with the rest of the suite.

Right now MeatBesideAFireTurnsIntoItsProductOnceItHasStayedHotLongEnough starts from DefinitionsTests.NewDefinitions() and adds four things by hand. The first is a CAMPFIRE entity with a HeatSourceFacet at temperature 300 and effect radius 3. Next come MEAT and STEAK item prototypes with a stack limit of 10. Last is a ROAST HeatInteraction from 201 to 202, with time 2 and temperature 100. The test spawns the fire at (1,1,1), puts three meat at (2,1,1), steps the loop, and checks four things: the meat has left the world, and one steak of count 3 sits at the same spot with prototype ID 202.

The workstation and console-command tests are dropping their injected fixtures in favour of shipped content in the 27xx range: shuttle 2703, loom 2704, cloth recipe 2706 and helmet 2710. I am doing the same here. I drop the four Add calls and point the test at 2711 for the campfire, 2712 for the meat and 2713 for the product. Those assets probably land in the shipped definitions alongside the others, so I need to check they exist. The campfire must carry a WorldPrefabs[0] and a heat source that reaches the meat one unit away. The meat must stack to at least 3. The transition's time and temperature must fit inside the step count the test already runs.

Everything else stays as it is: the spawning, the loop stepping, and the assertions on count, position and the meat leaving the world. Only the expected prototype ID changes, to 2713. The test should still pin down that the whole stack of three turns into one product stack at the meat's position. It should also pin down that nothing else besides the fire and the product remains in the world. If the shipped transition takes longer than the current loop, the test fails, so I will confirm the timing against the data.